The request and reply classes in this file no longer build. They refer to the reflection holder and to the nested message and enum types (the attach info, file list, language type and board types) under the A8 namespace. Those types now live at the global level, so the references do not resolve. The reply's board field should also carry the newer board message, GameBoard_New, which other messages already use. The classes should compile against the types where they now sit. Wire format, field numbers and merge behaviour must stay as they are, so existing clients and servers keep talking to each other.

Today the two classes in this file reach everything through `global::A8.…` paths. The descriptors come from `global::A8.A8Reflection.Descriptor.MessageTypes[127]` and `[128]`. The request holds a `GB_Attach_Info`, a `Project_Language_Type`, a `FileList` and a `K8_Attach_Info`, and the reply holds a `GameBoard`, all qualified under A8. The classes themselves still sit inside `namespace A8 { … }`, but the types they point to are now declared at the global level. So every one of those fully qualified names fails to resolve. The same mismatch appears in sibling files. One does `global::A8.A8Reflection` with `A8_Class_Info` and `Project_Language_Type`, and another does `global::RalteVex.TopicReflection` with `Topic_Status` and `Topic_Info`. It is a project-wide move, not a local slip.

The fix I want is to keep the `global::` prefix and drop only the namespace segment. That gives `global::A8Reflection`, `global::GB_Attach_Info`, `global::FileList`, `global::K8_Attach_Info` and `global::Project_Language_Type`. I could drop `global::` entirely and let lookup climb out of `A8`, or add using aliases. Both would make resolution depend on whatever else is visible from inside `A8`. If any of these short names also exists under `A8`, that type would silently win. An explicit global root removes that ambiguity and matches how the rest of the file and its neighbours already write references. Moving the classes out of `namespace A8` would be a larger change, and it would break anything that refers to them as `A8.…`, so I am leaving their own namespace alone.

The reply's `gbInfo` field changes type from `GameBoard` to `GameBoard_New`. The other message that carries a board, `Period_Item_Info`, makes the same switch for its field 6. That keeps the board representation consistent across messages. The field has to change in every place it appears: the backing field, the property, the instance created in `MergeFrom`, and the instance created when reading tag 106. If one spot is missed, the code either will not compile or will build the wrong type.

None of the wire-level facts move. Field numbers 7, 10, 11 and 12 on the request stay the same, as does 13 on the reply. The read cases 80, 90, 98 and 106 stay, and the descriptor indices stay at 127 and 128. Those indices still have to match this message's position in the descriptor's message list, so I need to confirm the relocated reflection class still orders its messages that way. The semantics I must preserve are these:
- a repeated nested field in the input merges into the instance already read rather than replacing it;
- a null nested field is created empty before merging;
- the enum read at tag 80 is a plain cast with no range check, so undeclared numbers survive.

Since `GameBoard_New` replaces `GameBoard` on field 13, it probably needs to be wire-compatible with what peers send there. That is worth checking in the schema before relying on it.

Beyond this file, any caller that reads `GbInfo` as a `GameBoard` will need updating, and other files with `A8.`-qualified references still need a look. A test should pin down several things:
- each `Descriptor` returns the message at index 127 and 128 of the global reflection descriptor;
- a round trip through bytes preserves all nested fields, with field 13 parsed into a `GameBoard_New`;
- a stream with field 13 repeated merges the two boards;
- an out-of-range language enum value at field 10 is kept as its raw number after reading and rewriting.